The scheduled calculation types and project message sources have inconsistent names. Some are named after the class that runs them rather than the calculation they represent, and the spread calculator is one of them. The enums are also being moved into the calculation aggregate. The spread calculator should register, honour blocking messages and file its own messages under plain "spread" names, consistent with the other calculators. It should behave exactly as it does today: it stops when blocked, and it replaces its own messages after a run.

Today SpreadCalculatorDomainService names the class-flavoured member ScheduledCalculationType.SpreadCalculatorDomainService in two places that must agree. The Calculates attribute uses it to tie the service to its scheduled type. The early guard uses it: when any project message lists it in CalculationsPrevented, the guard returns before anything is computed. Finally, the unit-of-work callback passes ProjectMessageSource.SpreadCalculator to ReplaceMessagesForProjectSource. The shared enums are being renamed to domain names and relocated, so this file needs the CalculationAggregate namespace imported and all three references switched to the Spread members.

I prefer a straight rename over keeping old names as aliases beside the new ones. Aliases would leave two spellings for one calculation, and the attribute and the guard could then drift apart silently. What matters most is that the attribute and the guard use the same member. If they differ, a message meant to block spread would no longer stop this run. While touching the imports, the Calculations.Results.Spread and CalculationTypes.Calculators.Spread usings look unused here. I still need to confirm that the build agrees before I drop them.

One thing to check is how message sources and prevented calculations are persisted. If they are stored by name rather than by numeric value, existing stored messages under the old source would no longer be replaced and may need migrating. Other callers of these enum members elsewhere have to be updated in the same sweep. Tests should pin down three things. The service is discovered for the renamed Spread type. A project message preventing that type leaves the stored spread results and the spread messages untouched. A normal run replaces messages under the Spread source, including when it raised none.